The health record screens load their web pages from addresses hard-coded into each view model, and the hosts differ from screen to screen. Pointing the app at another environment means editing many files. Every screen should follow a single configured website or app address.

The filters view model builds HealthRecordFiltersViewUrl from a literal host plus the HealthRecordFilters.aspx path. When there is a viewId it appends "?ViewId=" and the id; otherwise it uses the bare path. The literal host is the problem. The sibling view models also hard-code their hosts, and these are not all the same, so the screens can quietly point at different servers. I plan to prefix the path with GlobalSetting.WebsiteUrl and leave the path, the viewId branch and the assignment to HealthRecordFiltersViewSource as they are. The form pages, SavedView and ShareView will use the same setting, and the health-record PWA page will use GlobalSetting.IonicAppUrl.

Because I concatenate directly, WebsiteUrl has to come without a trailing slash, and I still need to check how it is defined. Filters keeps its /MonoX path segment, while the other pages use /Mobile. A test should check that both branches produce WebsiteUrl followed by the exact path, and that the ViewId query appears only when viewId is not empty.